The lookup that maps UART characteristic UUIDs to numeric ids uses vague names: the table is called just "dictionary" and the parameter "name", though both deal in UUIDs. Rename them so readers can see what the code maps without tracing it.

A static table, currently named `dictionary`, maps the UART UUID constants (RX, TX, TX_MTU and others) to integer ids, comparing keys with OrdinalIgnoreCase. `GetId(string name)` looks a key up in it and returns -1 when the key is unknown. Its comment says a null key also gives -1, because TryGetValue throws and the surrounding try catches that. Neither "dictionary" nor "name" says that the keys are UUIDs, so a caller might pass a characteristic name. I'll call the table `idsByUuid` and the parameter `uuid`, and change "null name" to "null uuid" in the comment so it matches.

This is a rename only. The comparer, the entries, the -1 fallback and the catch path all stay as they are. Both identifiers are private or local, so nothing outside the file should break. Callers that use a named argument `name:` would need a look, though that is unlikely for an internal method. No new test is needed. The existing checks should still hold: mixed-case UUIDs resolve, unknown UUIDs give -1, and null gives -1.